Fix the misspellings in the music and options controller code. The level-end coroutine takes a parameter named "succes", and the options screen has a local "tutotiralsDisabled" and slider handlers whose parameter is a vague "obj". These names make the code harder to read and search. Behaviour should stay exactly the same.

In S_MusicController, LevelEndedCoroutine takes a bool called "succes". It is used only in the ternary that picks LEVEL_WON_MUSIC or LEVEL_LOST_MUSIC for PlayMusic. I'm renaming it to "success" in the signature and at that one use. It's a positional parameter, so callers don't change. A named-argument call would break, though, so I'll search for "succes:" to be sure. While I'm here, I'm tidying the sibling options controller the same way. The misspelled "tutotiralsDisabled" local becomes "tutorialsDisabled". The "obj" parameter in SoundSliderChanged and MusicSliderChanged becomes "slider", because each one is cast to UISlider right away.

Nothing here is renamed with reflection or serialized by name, so behaviour shouldn't change. Adding a test isn't worth it. What matters is that it compiles and the level-end music still branches on the flag. A quick check is to win and then lose a level and confirm the right track plays.